Several small helpers in CorridorDiagram, such as GetPoint and ToPosition, store a computed value in a throwaway local only to return it on the next line. This adds noise to the reading. Each should return its expression directly, with behaviour left exactly as it is.

GetPoint first maps b through positionMap.Interpolate when positionMap is set. It then builds a Point with owner.ToScreenPoint from num, a.source.GetOrder(), mappedLength, mappedPixelLength and scale, puts it in a local named result, and returns that. ToPosition takes the main coordinate from scale, flips it against pixelLength when scale.IsPositive() is false, and scales it by length / pixelLength. It stores that in num2 and returns it. Neither local is read anywhere else, so each one is just an extra name. I am folding the final expression into the return statement and keeping num, because it is used inside the expression.

Both methods take the same arguments in the same order, and their calls and arithmetic stay the same, so their results do not change. The same one-use-local cleanup is being applied in other classes at the same time, which keeps the style consistent. A test only needs to confirm that GetPoint and ToPosition still give the same values as before, including when scale is not positive and when positionMap is null.